When a patient pays at the self-service kiosk by scanning a code, the step that stamps the trade number (JIAOYILSH) onto the selected prescriptions in MZ_CHUFANG1 and the orders in MZ_YIJI1 uses a different database path from the settlement that follows. The stamp may therefore not be in the same database session as the settlement. The settlement could then miss the stamp, or a failed settlement could leave rows stamped. The stamping should run in the same database context as the settlement, so the two stay consistent.

Today, inside the kiosk scan-code flow, I build the parameter list and run both UPDATE statements through the static DbAccess helpers. These are DbAccess.CreateParameter and DbAccess.ExecuteSql. Each call binds :PARM_JIAOYILSH to tradeNo and one :PARM_CHUFANGIDn or :PARM_YIJIIDn per id. Right after that, the code logs that the settlement transaction is starting. The method already holds a dbContext. The static helper probably opens or reuses its own connection rather than that context. If so, the stamp is not in the same session as the settlement that depends on it. It could be invisible to the settlement, or it could survive when the settlement is rolled back. I still need to confirm how DbAccess manages connections, but the mismatch is the likely cause.

I could wrap the static calls in an ambient transaction. The simpler fix is to run these statements on the dbContext that is already in scope. I will use its CreateParameter and ExecuteSql, so the parameter objects come from the same provider as the command that uses them. These instance methods take the context again as their first argument. It is unclear why they are shaped that way, but I will follow that calling form. The IsNullOrEmpty guards stay as they are, so an empty prescription or order list still skips its UPDATE. The parameter list is still cleared before each reuse.

The guide-sheet scan path (导诊单扫码) does the same stamping of MZ_CHUFANG1 and MZ_YIJI1. It gets the same treatment on its _db context so the two payment entry points behave alike. A test should pin down three things: after a successful payment the settlement finds the rows carrying the trade number; when the settlement fails, no rows are left stamped; and the UPDATE touches exactly the listed ids.